The lot-number lookup in the next-lot-number validation finds the custom asset info entry by the bare number 1148. That number means nothing to a reader and could drift out of sync with other code. The lookup should refer to the type by a meaningful name, with no change in behaviour.

Right now GetLotNumberFor scans AssetEntry.CustomAssetInfoProperties, takes the first entry whose TypeId equals 1148 and returns its DisplayValue, or null if there is none. The behaviour is fine. The problem is the magic number, which the summary comment also repeats. I want the comparison to go against CustomAssetInfoTypeIds.NextLotNumber. I'll reword the comment so it talks about the NextLotNumber entry instead of a raw type number. That way a wrong or changed id gets fixed in one place.

No other code file changes with this, so CustomAssetInfoTypeIds.NextLotNumber probably already exists. I still need to check that it really equals 1148 and that its type compares cleanly with TypeId, or the lookup will silently miss entries. The edge cases stay as they are: the first match wins and a missing entry gives null. A test should pin down both: an asset with a NextLotNumber entry returns its DisplayValue, and one without it yields null.